Uninstalling a package through the package manager misbehaves in two ways. The culture option is glued to its value, with no space between them, so the command line is malformed. And when the package manager runs longer than the ten-second wait, the code reads an exit code from a process that has not finished. A timeout should be reported as a failed uninstall, not as success or a crash.

The uninstall path starts PackageManager with arguments built by string concatenation. The culture switch is written as --culture immediately followed by the opening quote, so the flag and its value run together, unlike --profile and --uninstall, which both have a space. After starting the process, the code calls WaitForExit(10000), ignores its return value, and reads process.ExitCode. If the process is still running at that point, reading ExitCode is not valid (.NET probably throws), so the uninstall either crashes or misreports.

The fix for the first problem is to add the missing space. For the second, I keep the existing ten-second cap instead of waiting without a limit, capture the boolean that WaitForExit returns, read ExitCode only when the process has exited, and require both "exited" and an exit code of 0 before returning UninstallationSuccess. That way a timeout falls through to the failure path, since exited is false. Tests should check the exact argument string, with a space after --culture, and that a process still running after the wait yields a non-success status without throwing.